The attendance holiday dialog still passes CmdType.New and CmdType.Edit to Cmd0x003C, but the shared command types now use Add and Modify. The attendance module does not build until it does too. Adding and editing a public holiday must keep working as before.

The holiday dialog builds a CommHoliday record and sends it through YKTCmdHelper.Cmd0x003C. It uses CmdType.New when a holiday is created and CmdType.Edit when one is changed. In both cases the callback checks YKTResultCodeHelper.IsOK, and the create path closes the dialog only on success. The CmdType members are now named Add and Modify, and the trip, leave and sign card dialogs are being moved to Modify in the same pass. So I rename just the two enum members here and leave the record building and the callback logic alone.

I am assuming that New maps to Add and Edit maps to Modify with the same meaning on the device side. The numeric values behind those names still need a look, because a swapped value would send the wrong operation and still compile. A test should confirm that creating a holiday sends Add, editing one sends Modify, and the dialog still closes only when the result is OK.